The option contract selection for the volatility index stops too early. The put and call scans both start at the lowest strike, and each stops at the first two neighbouring strikes with a zero bid. A chain with a few unquoted far out-of-the-money strikes, such as 2.0 and 2.1 with no bids, therefore loses every quoted strike near the forward. Selection should move outward from the forward strike and stop only at two zero bids in a row beyond it. Quoted strikes next to the forward must always count.

Both selection loops walk the month's rows from index 0 upward. Each compares the bid at i with the bid at the next index, which is clamped to the last row. The put loop breaks as soon as both put bids are zero, and the call loop does the same with call bids. Neither checks where the row sits relative to forwardPrice.Strike. So two empty deep strikes at the bottom of the chain end the put scan before any useful strike is reached. They also end the call scan before any call above the forward strike. That contradicts the rule the task describes, which is about consecutive zero bids moving away from the forward.

For puts I reverse the loop so it runs from the top index down. The "after" neighbour becomes i - 1, clamped to 0, so at the lowest row the test again looks at one zero bid. The break now also requires the row's strike to be below forwardPrice.Strike. Rows at or above the forward strike never stop the scan, and the first double zero below it cuts off everything lower, even a later quoted strike. For calls I keep the existing upward loop and clamp, and only require the strike to be above forwardPrice.Strike before breaking. Rows below the forward are passed over without stopping. I could have located the forward index and iterated out from there, but gating the existing test on strike keeps both loops close to their current shape.

Reversing the put loop probably changes the order of the puts in rst. I still need to check whether later code relies on ascending strike order. The test should sort the selected strikes rather than assume an order. A chain with two zero-bid strikes at 2.0 and 2.1 below a forward of 2.4 should still select 2.2, 2.3, 2.4 and 2.5.